The component has several problems. The ProgID attribute is spelled in a form that probably does not build, so the class cannot be registered under "MelriNiaCom.IxteTo". Walking a page's frames, both when saving frame content and when searching frames for a selection, casts each frame to the concrete window class, which can fail and end in the catch blocks, so frames are skipped. Image URLs with a query string, such as "/pics/photograph_large.jpg?x=1", get the query mixed into the saved file name and extension. WriteLog does nothing, so no diagnostics reach the log file.

The class is marked with ProgIDAttribute, but the framework attribute type is ProgIdAttribute. C# matches attribute names by case, so this spelling probably does not compile. I will write it as ProgId, which is the usual short form. In the two frame loops, each result of frames.item is cast to HTMLWindow2Class. What IE returns there is a COM object, and that cast can throw, for example when the frame's window is not exposed as that coclass. The exception lands in the surrounding try, so the frame is silently skipped. Both loops only use the window's document, and that is on the IHTMLWindow2 interface. Casting to the interface is the sturdier choice, and it keeps the code the same in both places.

FileNameLengthCheck builds its name from uri.PathAndQuery. The doc comment says GetExtension and GetFileNameWithoutExtension strip the query, but they don't. For "/pics/photograph_large.jpg?x=1" the extension probably comes out as ".jpg?x=1", and a '?' in a file name cannot be saved on Windows. Trimming at '?' by hand would also work, but Uri already splits the path from the query, so I will use AbsolutePath and fix the comment to match. A URL with no query behaves exactly as before. A path with escaped characters still comes back escaped from AbsolutePath, just as it did before.

WriteLog has an empty body, and its comment says so. I will have it append the text plus a CRLF through the existing WriteLogFile, passing only the file-name part of _logFilePath. I still need to check that WriteLogFile combines that name with the same folder _logFilePath points to, and that it appends rather than overwrites. Tests should cover three things: a query-string URL gives a name with no '?' in it, two WriteLog calls leave two lines in the log, and a page with frames has every frame visited.